Mobs can throw exceptions at runtime in two places. Taking damage fails when a mob has no damage-number prefab assigned. Movement can index the route array out of range when the current route index is negative. Mobs without a damage popup should still take damage normally, and mobs with an unusable route index should not crash the update loop.

In the damage path, once `damageHp` is rounded up with `Mathf.Ceil`, the code always reads `_damagePointPrefab.transform` to spawn a popup from the "MobEffect" pool. It then refreshes every `SpriteTextHelper` under that popup. If the prefab field is null, which is probably true for some mob setups, this throws. The rest of the damage handling, including the `Stage._instance.curStageState` finish check, never runs. I'll wrap only the spawn-and-refresh block in a null check, so the popup becomes optional and HP and stage logic still execute. I prefer that to an early return, because the visual effect shouldn't decide whether damage is applied.

In the per-frame movement, the route is advanced only when `_routeCurrIndex < _routes.Length`. A negative index passes that check and then indexes `_routes`. I'll add a lower bound of `>= 0`, so a negative index simply skips movement that frame. Where a negative index gets set still needs a look in other code. Tests should cover damage with a null prefab, where HP drops and nothing throws, and an update with index -1, where nothing moves and nothing throws.